When an existing database is opened, its state (including whether a transaction is in progress) and its column-cache setting are read from the data file instead of the index file. The index header holds these values, so the read-back is wrong. Open should read them from the index file so that reopened databases restore their state and column-cache setting correctly.

Right now ReadDatabaseStateAsync seeks to offset 8 of databaseContext.DataStream and reads one byte as the DatabaseState. ReadColumnCacheAsync does the same at offset 9 for the ColumnCache. The open path writes the record count, flags and other header structures through databaseContext.IndexStream. On reopen it uses these readers to fill databaseContext.State and dataWriter. So the bytes come from the wrong file. That can decide wrongly whether the pending commit step runs, since it is skipped only when the state is Transaction.

The fix is to point both readers at IndexStream and keep the offsets as they are. I'm leaving the offsets alone because the write side lays the flags down in the index header, and I'm assuming the layout matches. That still needs a check against WriteFlagsAsync. Other places that read the index through DataStream are being moved over too. A test should create a database, close it mid-transaction and with a non-default column cache, then reopen it. It should assert that both values round-trip and that the commit step behaves according to the state.